When the process database is saved, entries whose file no longer exists all have an empty key, and the duplicate cleanup treats them as copies of each other, keeping only the first. Each such entry should be kept as its own record, so missing-file processes are not silently lost.

Before writing, the save routine removes our own entry and then runs a nested loop over ramMemoryProcessDataBase. It removes any later item whose infoForDiff equals that of item i, and after RemoveAt(j) it steps j back so the item that moved into slot j is checked. setPathToFile keeps the path of a missing file but does not compute hash, len and infoForDiff, so infoForDiff probably stays an empty string. Because of that, two unrelated processes whose files are gone compare equal on "" and collapse into one. The simplest fix is to stop an empty key from counting as a match inside the existing comparison, and to extend the comment above the loop to say why. I prefer that to rewriting the loop with a set-based dedupe.

In the other file, the constructors now assign len from _len, and the setPathToFile comment now says the values "are not computed" instead of "stay unset". Since len now comes from the constructor argument rather than being left alone, that wording is more accurate. I should still check whether infoForDiff can end up null instead of "" on some path. A null key would still pass the new check and be deduplicated. A test should save several entries with empty infoForDiff and confirm that all of them remain. It should also confirm that real duplicates with the same non-empty key still collapse to the earliest entry, including three in a row, so the j-- recheck keeps working.